The database export writes INSERT scripts whose dates and numbers follow the machine's culture, and binary columns come out as a type name rather than their data. Such scripts may not load back correctly on another machine. Separately, looking up customers by route can fail when any stored route is not a number. Both should work regardless of culture and route contents.

In the export loop, every non-null value becomes a quoted string from value.ToString() with single quotes doubled. A DateTime then comes out in the current culture's date format, which SQL Server may read as a different date or reject. A decimal or double can come out with a comma separator, and a byte[] comes out as its type name. I will handle each case separately. DateTime becomes the sortable "s" format under CultureInfo.InvariantCulture. A byte[] becomes an unquoted 0x hex literal built from BitConverter.ToString with the dashes stripped. Everything else goes through Convert.ToString with the invariant culture and keeps the quote doubling. NULL stays as it is.

In the route query, each int from routes goes in through AddWithValue, so the parameter is an int. Because int has higher precedence than the text ROUTE_NO column, SQL Server probably converts the column on every row it compares, and it errors on any route that is not numeric. Passing routes[i].ToString() makes the comparison text-to-text instead. Tests should export rows with dates, decimals and binary data under a non-English culture and check that the script loads back. They should also query routes while a non-numeric ROUTE_NO row exists.